An enemy driven by a waypoint path can freeze the game. When the spline never gets a frame's worth of distance away from the enemy, as with an empty waypoint list, getting its next position never returns. It should return promptly, with the enemy standing still.

The next-position method steps along a Catmull-Rom spline in a do-while loop. Each pass computes `position` from four waypoints and raises `amount` by a small step scaled by the object's speed. The loop keeps going while `position` is closer to `gameObject.Position` than the object travels in one frame. Nothing bounds `amount`, so if the curve never gets far enough away, the loop spins forever. That probably happens with an empty or degenerate path. The check `if (amount > 1.0f)` after the loop is then never reached.

I'll add `amount <= 1.0f` to the loop condition. The loop then exits once the segment is used up, and the existing overflow handling after it takes over. Capping by iteration count would be arbitrary; capping by `amount` matches the segment's own limit. A test should pin down two cases. On a real path at 150 px/s, one 1/60 s frame should move the enemy between 2.5 and 5 pixels. On an empty path, the call should finish within a timeout and return the enemy's current position.